The ringler page sends its flash-call request to a base address for the Ringlerr API that is written into the code. The base address should be configurable per deployment, for example to point at a different endpoint or a test stub, while existing deployments keep working with no config change.

Today the page calls FunctionClassObj.ExecuteURLInBackground with a string that begins with the full Ringlerr host and then appends the /v2/flash.php path, the key, the URL-encoded PhoneNo from the query string, the from value and the message. Because the host is part of that literal, pointing the call anywhere else means a code change and a redeploy. I'll read an appSettings entry, RinglerUrl, through ConfigurationManager and fall back with ?? to the current host when it is missing. That way existing configs behave exactly as before. I'm not moving the path or query into config, because only the base address differs between deployments.

One edge case: if RinglerUrl is set with a trailing slash, the result has a double slash before v2. It's probably worth documenting that the value should have no trailing slash. An empty string is not null, so it bypasses the fallback and gives a broken URL. Other pages that call Ringlerr probably need the same treatment, and the web.config likely wants a commented example entry. A test should confirm that with no setting the URL is unchanged, and that with a setting the base is replaced while the path and query stay as they are.